Two game tests leave gaps. The over-time button test never checks that the player's scale gets normalised when a kill is dropped. The end-of-round test stops at the win/lose state and never checks the result screen's score label, kill count and rank text. Both should be pinned down so regressions show up.

In the OverTimeButton test I start the game, touch an enemy, drop it, and assert the enemy is kinematic, not dead, and counted toward KillCountSum. The test never looks at the player's own size. I want to pin down that dropping an enemy leaves the player's localScale.x at exactly 3, even when the player was slightly over that. So before the touch I set the scale to 3.05 and after the drop I assert 3f. The odd starting value makes it likely that clamping or recomputation is what's under test, not just a value left unchanged. I'm inferring that rule from the expected value, and the scaling code still needs a look to confirm it really produces 3.

The time-out test only checks that the state becomes Success or LosePlayer, depending on playerLeads. After that I run the host a bit over two seconds so the result UI has time to appear. Then I read its texts through TextOf. The score label should say "击杀". The first order entry's Exp should be "9" when the player leads and "4" when not, and the header should read "第1" or "第5". This covers both branches of the parameterised test with concrete expected strings. The 2.2 s wait is a guess at the UI delay and is worth checking.